The item enum uses a member called Empty to mean "no item chosen". In the cursor transfer code this reads as if it were a real item, or the state of an empty slot, and that is confusing next to messages like "Slot is empty" and "Global slot is empty." I want that sentinel renamed to something that clearly means "no item" everywhere it is compared against, including the transfer handlers and inserter readiness. Behaviour must not change: every fast click, held-item deposit, pickup and player message should work exactly as it does today.

In this file the cursor transfer code treats Item.Empty as "no specific slot". In the selected-building handler, a fast click with that value walks every value of the Item enum. It takes from the Output, and from the Input only where CanWithdraw allows, and adds the result to factory.Global, halving each amount when right is set. With a held stack, the sentinel means "any slot", so the held type goes back to global storage. In Machine, the sentinel skips the CanWithdraw check. On a fast click it feeds every resource from global storage into the building, and it picks which fallback message Report shows.

The problem is naming. "Empty" is the word these same methods use for slot state ("Slot is empty; committed ingredients cannot be withdrawn.", "Global slot is empty."). So a check like item!=Item.Empty reads like "the slot has something in it" when it really means "the player chose a slot". Renaming the member to None says plainly that it is an absent item, not an empty one.

I could add None as an alias that shares Empty's value. That leaves two spellings for one meaning, and Enum.GetValues would report the value twice, which matters because these loops enumerate every Item. I could also switch to a nullable Item. That is more honest, but it would ripple through Inventory.First, Feed, Take and every comparison, and it would change behaviour, not just the name. A straight rename keeps the underlying value and every branch unchanged, so I am doing that.

Edge cases stay as they are. The GetValues loops still include the sentinel itself. Take, Amount and Feed are probably harmless on it, since nothing should ever be stocked as "no item", but I want to confirm that Feed and Take still return 0 for it. The messages are unchanged word for word. So is the rule that output slots on anything other than a Chest or belt are take-only.

The other uses have to change too. Logistics.InserterReady compares pickup.Output.First against the sentinel, and Inventory.First probably returns it when the inventory is empty. Every other reference in the project has to move with it, or the build breaks, which at least makes any miss easy to spot. What still needs a look is anywhere the name might exist as text rather than as a symbol: the gameplay JSON reader, any saved data, or config that spells item names out. If any of that parses the enum by name, old data saying "Empty" would stop loading and needs a migration or a tolerant lookup. I also notice Accept now adds through the two-argument Add(item, 1). I have to keep that call consistent with the Inventory signature.

Tests should pin behaviour, not names. A fast click with no slot on a selected building should empty its output, leave inputs that refuse withdrawal untouched, and halve amounts on a right click. A held stack deposited with no slot should return to global storage. A fast click on an empty machine slot should feed every compatible resource. An inserter whose pickup has no output should report "Waiting for output". Each failure path should still produce its exact existing message.